The plugin selector panel, and a few other gadgets in the same plugin set, still target the old plugin-manager and GUI API. Bundle refresh, resolve and load calls go through members that the current core plugin API no longer offers in that form, and the grids use resize-mode and GUI-flag names that have since changed. The panel should build against the current API again and behave as before. It should list every available bundle, queue and load newly ticked bundles on the next tick, react to clicks on row headers, and grey out a bundle when another version of it is already loaded.

Right now the panel's tick handler checks `CorePlugins.HasLoadPluginsToResolve` and `HasPluginsToLoad` on the core class. It then calls `PluginManager.ResolveBundleLoadQueue` and `PluginManager.LoadPluginBundles`, so the checks and the actions go through two different entry points. Construction clears `BundleEntries`, calls `PluginManager.RefreshAvailablePlugins`, and iterates `PluginManager.AllPluginBundles`. It uses `eGridResizeMode.StretchAllSubGadgets` and `eGUIFlags.HitTest` on the outer grid. I am moving the refresh, resolve and load calls onto the static `global::CorePlugins.CorePlugins` members, which the has-work checks already use. Bundle enumeration goes through `PluginManager.Bundles`. The resolve call returns a value I do not need here, so I discard it with `_ =` and do not branch on it. The grid gets `ResizeGrid`, which I believe is the current equivalent of the stretch behaviour, though the stacked rows still need a visual check. Mouse handling uses `HandleMouseEvents` in place of `HitTest`.

The same renames go into the other files. The bundle entry's `otherVersion` test and its own disabled check currently compare against `eLoadState.YESNO`, a value whose meaning is unclear from its name. It becomes `eLoadState.Loaded`, and the checkbox's checked state and its add/unload handlers go through the `CorePlugins` statics. The plugin entry and the DnD node window also change resize mode. `ListVariableHelper` swaps the unclear `Mask_0x10` and `Mask_0x20` for the named flags it sets and clears around `RemoveAllItems` and `ValueFromString`. The set-then-clear pattern stays exactly as it is.

A test should open the panel twice and check that each bundle appears once per build. Ticking a checkbox should queue the bundle and get it loaded by the next tick. Unticking it should unload it. A same-named bundle should show as deactivated only while another one is actually in the loaded state.